The walls-exchange tests build their own copy of the test site (a level, two wall types and two walls) instead of using the host example's site. The two definitions can drift apart, so the tests may stop exercising the geometry the example actually ships. The tests should reuse the host example's site so both always agree.

Right now `Site()` in `WallsExchangeTests` opens a transaction and creates a level "Level 0" plus the wall types "Basic 200" and "Brick 300". It then creates two walls from hard-coded segments and returns the second type as the exchange target. That duplicates what the host example sets up. I want a single source of truth, so I'll call the host program's site builder directly, through an extern alias `host`. The alias sits beside the existing `wallsexchange` alias, because the host assembly probably defines overlapping type names. `host::Program.Site(doc)` returns a tuple of the level (which I discard), the types and the walls. The target becomes `types[1]`.

This assumes the host `Site` is accessible from the tests, handles its own transaction, and orders the types basic first and exchange target second. I need to check all three. The test project also needs a reference to the host assembly with the `host` alias, and `Program.Site` may need to be made public. The existing tests should still pass unchanged. They now pin down that exchanging the host's walls to its second type works.